In the customer input dialog, the customer-type and default-salesman dropdowns are empty, and the "…" type button does nothing. A type, a salesman and a default payment account should be selectable, saved, kept on copy, and shown again when editing. The type button should be usable only by users allowed to edit types.

Right now the form's setup in this file puts "零售客户" into txt_所属区域, fills txt_分类 and fills only cb_默认付款方式, then clears its text. cb_顾客类型 and cb_默认业务员 are never bound to data. Their designer entries have no DisplayMember or ValueMember, and cb_默认付款方式 has a display member but no value member. So nothing meaningful can be picked or stored. The constructor already computes _IsHave_顾客类型编辑权, but btn_顾客类型 never uses it and has no Click handler.

I'll call two refresh helpers next to Refresh_cb付款方式_and_欠款额, before the payment text is cleared. Salesmen are the employees with 销售管理权=1. I'll set btn_顾客类型.Enabled from the right in the constructor, not check the right inside the handler. The handler opens Frm_CustomerType, lists the types again afterwards and restores the previously selected value. The designer needs the value members set. The test should cover add, edit and copy keeping the type, salesman and account IDs, and check that the salesman's name shows on copy.